The menu scripts no longer compile now that `App.View.Gui` is a type rather than a namespace. Plain `using App.View.Gui;` directives fail, and some names they brought in no longer resolve. The scripts should build again and keep their current behaviour, including returning to the title menu.

This file imports `App.View.Gui` as a namespace and uses unqualified `MenuInputManager.Instance` when returning to the main menu. Before `Application.LoadLevel("MainMenu")` it clears both the submenu and menu contexts, so input is not routed to menus that are being destroyed. Since `Gui` has become a type, the plain using directive is invalid, so I am switching it to `using static App.View.Gui;` to keep its members in scope. Once that is done, the bare `MenuInputManager` probably either stops resolving or becomes ambiguous with something under `Gui`. Writing `Controllers.Game.MenuInputManager` makes the intended class explicit. From `Assets.Scripts.View.Menu` it resolves to `Assets.Scripts.Controllers.Game`, and adding a whole extra using for one type seems heavier than needed.

The same directive swap is needed in every file that imported the old namespace. I also need to check for other types that moved. `TKText`, for example, now needs `App.View.TKText` where the game controller builds the continue message. The return-to-title path must still clear both contexts before the level loads. A check should confirm that the project compiles and that going back to the title menu leaves neither input context set.